The JWT wrapper's thin methods, GenNumericDate, IsTimeValid, VerifyJwt and VerifyJwtPk, store the native result in a local variable and then return that variable on the next line. The local does nothing and clutters code that should read as a direct pass-through. The wrappers should return the native result directly, in the style being used across the other binding classes. Behaviour and public signatures must not change.

Each of these methods calls its CkJwtU_*W function, and the bool-returning ones compare the result with 0. The value goes into retVal, which is returned at once. Nothing else reads retVal, so the temporary adds no debugging hook or side effect. I will return the expression directly. The int case returns the native value unchanged, and the bool cases keep the (0 != ...) comparison exactly as it is. I will keep the explanatory comments above each return, since they describe the offset arithmetic, the leeway window and the null-key-to-IntPtr.Zero rule.

One alternative is to turn these into expression-bodied members. I will not, because the comments live inside the method bodies and the surrounding methods use block bodies, so I will only drop the temporary. The null handling stays the same: a null key still becomes IntPtr.Zero, and how that is treated is still up to the native side. The JWS, RSA and Http wrappers get the same treatment, and the rest of the bindings probably need a similar sweep. Tests should confirm that results are the same before and after. In particular, GenNumericDate with offsets of 3600 and -60 should still give now plus the offset. IsTimeValid should still return true or false according to the leeway. VerifyJwt should still accept the creating password and reject any other.